The switch block's generated assembly is wrong when it has more than one output pin. Each output repeats the channel variable declaration and bumps the block size again, giving duplicate declarations and an oversized block. The block should declare one channel variable and grow by one word whatever the output count. Also, an exception in the earlier routine is silently swallowed.

The code-generation property walks over the pins, and for every output pin it adds three things: a #define mapping the pin name to Sw_Channel, a .VAR line declaring Text_Sw_Channel as -1, and a bsz_ increment of one. The existing comment describes this as intended, but all the defines alias the same Sw_Channel. So with several outputs the same variable is declared more than once and bsz_ grows by one per output. It should be one word for the single shared channel. I keep the #define inside the loop, since each output pin still needs its own alias. I move the .VAR and the bsz_ increment after the loop so they are emitted once, and I fix the comment to match. A block with no outputs now still gets the variable and the increment. That seems acceptable because the block holds that state anyway, but it is worth confirming.

Separately, the empty catch further up discards any exception. I change it to rethrow so that failures surface instead of leaving silently broken output. A test should check that a block with three outputs yields three defines, one .VAR and a single +1 size line.